When saving a profile fails, for example because the file can't be written, the app shows a warning but still treats the profile as saved. The Save button stops showing unsaved changes even though nothing was written. A failed save should leave the profile marked as unsaved so the user knows their changes are not on disk.

RsyncClientProfile.Save serializes GlobalData.rsyncClientProfile to the given path. On any exception it calls Notification.Display with CANT_SAVE_PROFILE and returns normally, as its own doc comment admits, so the caller has no way to tell the write failed. The save-dialog handler therefore always sets GlobalData.lastSavedProfileHash to the current ProfileChecksum, and the unsaved indicator clears after a failed write. I make Save return a bool: true after WriteAllText succeeds, false in the catch after the warning. I keep the warning inside Save rather than rethrowing, because the notification already works there and callers only need to know the outcome.

The handler then updates the baseline hash only when Save returns true. I still need to check whether other callers of Save also depend on its outcome. The test should aim the dialog at a path that can't be written, such as a directory. It should assert that the message starting with "Can't save profile." appears, wait a while, and confirm the button keeps the unsaved colour.